The multi-edit dialog's code refers to its own sibling types with a redundant namespace prefix, writing AMClasses.AMControl and AMClasses.AMSlideTags even though the form already lives in the AgendaMaster.AMClasses namespace. Elsewhere in that file the same types are named plainly, such as AMSlideTags, AMPresentationTags and AMCTPFactory. The mix makes the file noisy and inconsistent with neighbouring code. I want these references written the same short way throughout, so the dialog reads cleanly. Behaviour of the dialog must not change: filling the list, moving rows, editing cells and updating slides should work exactly as before.

The form AMMultiEdit is declared inside namespace AgendaMaster.AMClasses. It still spells some of its own neighbours with a qualifier. The static amControl property is typed AMClasses.AMControl, and so is the constructor's first parameter. Almost every handler fetches its controller with a local AMClasses.AMControl amControl from AMCTPFactory.GetAMControl. The row-move loops hold an item in an AMClasses.AMSlideTags local. Meanwhile the declarations right next to these, the lists of AMSlideTags and AMPresentationTags, use the bare names. Both spellings resolve to the same types, so this is purely a readability and consistency issue, not a bug.

The cause is simply that the qualified form crept in where the bare name was already in scope. Because the file sits in the same namespace, the compiler resolves the short AMControl and AMSlideTags to exactly the types the long form named. I also prefer the short form for another reason. The qualified spelling depends on AMClasses being looked up as the namespace. If anything named AMClasses ever appeared closer in scope, those references would probably break or bind somewhere unexpected, and the bare name avoids that dependency.

I could add a using alias, or go the other way and fully qualify everything as AgendaMaster.AMClasses.*. Both would add noise rather than remove it, and the rest of the file already uses bare names. Dropping the prefix is the smallest edit that makes the file uniform. I'm not renaming anything. The local variables stay amControl, the static property keeps its name, and the loop variable amSlideTags_MoveUp keeps its name. The logic around them is left alone: the direction checks, the RemoveAt/Insert loops, and the write-back of amSlideTags into Globals.ThisAddIn.amPresentations before the slides move.

One edge case needs a check. The static property named amControl differs from the type AMControl only by case. C# is case-sensitive, so AMControl in a type position still means the class, and the local amControl still shadows the static one inside each handler as it does now. The static property named AMPresentationTags shares its name with its element type. That pattern already compiles in the existing declaration and constructor signature, and I leave it untouched. After the edit the whole project needs to build without new ambiguity errors.

Other files in the same namespace probably carry the same redundant prefix. The slide-moving code that iterates Globals.ThisAddIn.amPresentations[...].amSlideTags with an AMClasses.AMSlideTags loop variable is one of them, and I'll treat it the same way so the codebase reads consistently. That same file also calls amControl.AMSlideTags_SyncList with an additional argument. That follows from a separate signature change in the controller, not from this cleanup. It still needs a look to confirm every caller of that method agrees with the new parameter list.

Since nothing observable should change, a test should pin down the multi-edit behaviour end to end, driven through the add-in on a UI thread with dialogs answered automatically. Open a presentation with agenda and sub-slides and open the dialog. Check that the grid lists the expected rows. Move a main point with its sub-points up and down and press update. Then assert that the slide order and the stored amSlideTags order both reflect the move. A cell edit followed by a refresh should also still update the agenda text.